When a Chartboost interstitial actually appears, the ad request is never reported as a success. The controller has a handler for the "interstitial shown" event, but it never runs. A request that shows an ad therefore only ends if loading fails. The mediation layer waiting on the completion callback never hears that the ad was shown. Showing an interstitial should report success through the same callback that a load failure uses.

Right now OnEnable subscribes four ChartBoostAndroidManager events: didFailToLoadMoreAppsEvent, didFinishInterstitialEvent, didFinishMoreAppsEvent and didFailToLoadInterstitialEvent. OnDisable unsubscribes the same four. The summary comment on OnEnable says that only the fail-to-load handler ends a request. didShowInterstitialEvent already exists. It logs the location and, when completionCallback is set, reports back, so the logic is written. It is just never wired to the event. The comment above it even admits it is never subscribed. So a shown ad leaves completionCallback hanging. I could try to report success from the finish handler, but that handler is documented as log-only, and "shown" is the correct moment to call an impression a success.

The fix is to add didShowInterstitialEvent to OnEnable and remove it in OnDisable, keeping the two lists matched so that re-enabling the component does not double-subscribe. I also update the summary to say that both the show and fail-to-load handlers end a request, and drop the stale comment on the handler. Existing handlers probably clear completionCallback after calling it, and the show path should be checked to do the same. Otherwise a later failure or a second show event could invoke a stale callback. A test should fire the show event while a request is pending and check that the callback receives SUCCESS exactly once. It should also confirm that no callback fires after the component is disabled.